The two-player finish and pause handling in the twoplayer script is hard to read. Every use of the current scene name is wrapped in redundant conversions: `.ToString()` on a string, parse results boxed as a nullable int before being joined to text, and stacks of extra parentheses. The same parse-and-increment logic appears three times and is hard to check. I want these expressions cleaned up so the logic is plain, with no change in behaviour. The saved "kacacik2" value, next-level loading and restart must act exactly as they do now. The menu and single-player scripts have the same clutter and should be tidied to match.

Right now, when a two-player level is finished, the code takes `Application.loadedLevelName` (a scene name like "t7") and calls `.ToString()` on it. It takes the substring after the first character, parses it with `System.Int32.Parse`, and adds one. Then it casts the result `as int?` before concatenating it with "t". That expression is used to update "kacacik2" in two branches and to pick the scene for "Next Level". The restart paths also call `.ToString()` on the level name before passing it to `Application.LoadLevel`.

None of this wrapping does anything. `loadedLevelName` is already a string, so `.ToString()` just returns it. Boxing an int to `int?` and then concatenating gives the same text as concatenating the int, because the value is never null here: Parse either returns a value or throws. The extra parentheses around the Substring length add nothing. So I can drop all three kinds of clutter and keep the meaning: `"t" + (Int32.Parse(name.Substring(1, name.Length - 1)) + 1)`. The inner parentheses must stay so the addition happens before string concatenation. Without them, "t7" would become "t71" instead of "t8". I could pull the parse into a helper or a local variable to remove the repetition, but I'm keeping this pass to simplifying expressions in place so behaviour is easy to compare. A helper can come later.

Edge cases don't change. A scene name whose tail isn't digits still throws in Parse. The comparison of the saved "kacacik2" with the scene name is still a plain string equality. The same cleanup applies elsewhere: in menuhareket the "kacacik2" parse drops its `.ToString()` calls. In hareket, the `countdown.text` parses drop theirs, the level-name parses drop theirs, and the `as GUIText` after `GetComponent<GUIText>()` goes, since the generic call already returns that type.

A test should check that finishing "t4" with "kacacik2" unset or equal to "t4" stores "t5". It should also check that a different saved value is left alone, and that "Next Level" on "t4" requests "t5", not "t41". Restart should still reload the current scene by name. The menu should still unlock up to the parsed number.